When the directory enumerator raises its per-folder step event, CurrentFolder holds the last subfolder the recursion walked into, not the folder the step belongs to. Step handlers should see the folder they are being notified about, so progress reporting and folder-based logic work as expected.

The enumerator recurses into subfolders before it raises EnumetareStep for a folder. By that point _currFolder has been overwritten by the recursion and points at the last subfolder visited. So for a parent folder the handler gets a stale CurrentFolder. For a tree like a/deep, the steps come out post-order, deepest first. The parent steps for "a" and the root would probably report the deep folder, not their own. The fix I want is to reassign _currFolder to di.FullName just before the event fires. I keep this inside the null check so nothing changes when no handler is attached.

The test builds a temp dir with a file at a/deep/x.txt. It records CurrentFolder relative to the temp root at each step and asserts the exact order: a/deep, then a, then the root as an empty string. A small helper builds the paths with the platform separator.